Our Android layout code passes raw sizes to ConstraintSet.ConstrainHeight and ConstrainWidth, mostly -2 and in one place -1. Readers have to remember what these numbers mean, and some spots need a comment like "-2 is WRAP_CONTENT" just to explain them. I want every one of these calls, in the dashboard quest start-level item, the partner and quest views, and the controllers, to say wrap-content or match-parent by name. Layouts must behave exactly as they do now, and the intent should be obvious at the call site.

In DashboardQuestStartLevelCollectionItem, skillTitle and titleLabel get their heights from ConstrainHeight with the literal -2. A comment above skillTitle explains that -2 is WRAP_CONTENT, so the title grows with its text. The same pattern runs through the other views and controllers. One view also calls ConstrainWidth(container.Id, -1), which is match-parent. The behaviour is fine. The problem is readability: a bare negative number looks like a size or an error value, and the code only stays clear where someone wrote a comment.

The fix is to replace each literal with the named constant on ConstraintSet: WrapContent for -2 and MatchParent for -1. I could add project-local constants, or wrap ConstrainHeight in a helper like ConstrainWrapHeight. But these values belong to ConstraintSet, and the other arguments in these same calls already use ConstraintSet.Top, ConstraintSet.Left and so on in several files, so naming them the same way fits. The int values are the same, so nothing at runtime changes. Before relying on that, I need to check that the Xamarin binding really exposes WrapContent and MatchParent as int constants with those values.

Everything else about the layouts stays as it is: the Connect calls, the margins and ApplyTo. The "-2 is WRAP_CONTENT" comments are now redundant, so they can be trimmed or reworded later. I should also search the whole project for other ConstrainHeight and ConstrainWidth calls that still use literals, because several files need the same edit. There is nothing new to unit test. A build plus a visual check that these cards and screens lay out the same as before is the main check. At most, a test could assert that the constants equal -2 and -1.